The PvP manager's reward gold field is named with the "is" prefix used for booleans, even though it holds an integer amount. Readers can take it for a flag. It should be renamed to follow the integer naming convention, with every reader and writer updated and behaviour unchanged.

PvPManager declares `public int m_isRewardGold`. In ParsePvPBattleEnd it is reset to 0 and, when the win/replay condition holds, set from the `rewardGold` field. The result panel in LobbyScene_PvPControl reads it and writes it with ToString into the "Gold" label. The name sits next to real booleans such as `m_isResultDeltaBP` and `m_isWin`, and beside the integer `m_iResultDeltaBP`. That makes the field look like a flag. Renaming it to `m_iRewardGold` matches the `m_i` prefix the class already uses for ints.

Because the field is public, every reference has to change together: the declaration, the reset and the assignment in PvPManager, and the label line here. Other uses in the project still need a search, since any that are missed will fail to compile rather than misbehave. The label text itself does not change. It is still the integer's ToString. A check worth making is that a won live battle still shows the same gold value as before.